A penguin minion with more than one health never dies to batarangs: each hit is compared to its full health, and the damage is never subtracted. A two-health minion should survive the first hit, explode on the second, and let the boss send the next minion.

In BossPenguinMinion's damage handling, the check is whether currentHealth is at most the incoming damage. Nothing at that point lowers currentHealth, so a hit that is smaller than the remaining health leaves it unchanged. A minion with health 2 hit by weaker batarangs probably never reaches the destroy branch, and OnMinionDestroyed is never called. The fix is to subtract the damage first and then destroy the minion when health is zero or below. I prefer this to adding up hits in a separate counter, because the rest of the branch (OnMinionDestroyed and the retreat handling) can stay as it is. The minion still needs to be alive between hits.

The test sets the minion prefab's health to 2 and waits for a charge from a safe lane. It then throws one batarang and checks that the art is still active. After a second throw it checks that the art is hidden and that the OnTrack_Explo sound was played. Finally it checks that NextCharge returns a different minion. Changing the prefab may carry over into other tests, so whether Round resets it still needs a look.